The GLC 4 (longitudinal broaching / pitchpoling) card in the global-loads report picks up GLC 3's results. When an overhang falls under GLC 3 but is exempt from GLC 4, the card can show the wrong exemption status. When both cases are computed, it lists GLC 3's root moments alongside GLC 4's. The card should reflect only GLC 4's own exemption, moments and status note, so the report isn't misleading.

The card builder looks up checks by substring. Find(g, "overhang exemption") probably matches whichever exemption check comes first, which can be GLC 3's rather than GLC 4's, so poleExempt is read from the wrong case. FindAll(g, "overhang root moment") collects every root-moment check, GLC 3's included, and the loop adds them all to g4. Note(g, "GLC 4") is loose enough that it could also grab a different note. Renaming the engine's checks would ripple into other cards, so I'd rather tighten the lookups here. I'll search for the full "GLC 4 — pitchpoling, overhang exemption" name. In the moment loop I'll keep only checks whose Name starts with "GLC 4", using ordinal comparison and treating a null Name as empty. For the status note I'll key on "GLC 4 (longitudinal broaching". These strings have to match what the engine emits exactly, which still needs a check.

The test should build a catamaran with an overhang that is long against its beam but short against its depth. The card should then read EXEMPT, with a single line starting "GLC 4 (longitudinal broaching / pitchpoling) — EXEMPT". Next, shrink the depth and add FbX, draught and a rig so both cases are assessed. Assert that a GLC 3 root moment exists, yet the card's root-moment keys are just "GLC 4 — Forward, hull overhang root moment".